The treatment view model is full of bare numeric IDs: 1 for the tariff type, employee function, price type, recipient type and the open treatment status, 2 for the closed status, and 6 for the in-work invoice status. Readers have to guess what each number means, and the comments only restate the digits. These lookups should use the project's existing named enumeration values instead, so the intent is readable and the code stays in step with the rest of the solution. Behaviour must not change: every comparison and default must resolve to the same ID as today.

The view model hardcodes lookup IDs in several places. A new treatment defaults to IdTariffType = 1. The default practitioner is the first one with IdEmployeeFunction == 1, falling back to the first practitioner in the list. Tariff modes are filtered to IdPriceType == 1. The point-value getter uses the practitioner's contract value when IdTariffType == 1 and the clinic's value otherwise. Unlocked lines with IdPriceType == 1 follow the treatment point value. IsTreatmentInWork is IdTreatmentStatus == 1. A new invoice gets IdInvoiceStatus = 6, IdRecipientType = 1, and its Status is looked up by ID 6. The open/close toggle treats 2 as closed and 1 as open.

None of this is wrong, but it is opaque. Several different "1"s mean unrelated things, which makes a mistake easy, for example checking a price type where a tariff type was meant. The comments help a little, but they speak in digits too. The shared Enums type already names these concepts: TarifType.PraxisTariff, EmployeeFunction.Dentist, PriceType.Points, TreatmentStatuses.Open and Closed, InvoiceStatuses.InWork and RecipientType.Person. I want each literal to refer to its member. The entity properties are plain ints, so each use needs an (int) cast. I won't retype the entities to enums; that would touch the data layer and every other consumer.

I could declare private constants in this class instead. That would only move the magic numbers, and the meaning would drift from the rest of the solution, which should share one definition. Using the common enums keeps a single source of truth. The TarifType spelling looks odd beside TariffModes, but it is the existing name, and renaming it is out of scope.

The real risk is a wrong mapping, so I have to check each member's underlying value before swapping it in. PraxisTariff, Dentist, Points, Open, Person and the recipient/price entries must all be 1, Closed must be 2, and InvoiceStatuses.InWork must be 6. If any enum is implicitly numbered from 0, the cast silently yields a different ID and the behaviour changes. Examples would be the first tariff type becoming 0, or the practitioner filter matching nobody and falling back to the first practitioner. I also need to confirm that Dentist really is the meaning of function 1 and not just a member that happens to be first. The same check applies to Points for price type 1.

Nothing else in this file needs restructuring; the change stays local. The comments still mention "function 1", "price type 1" and "status 2". They remain accurate if the values match, though I may reword them later to use the names. The SharedData.InvoiceStatuses lookup still uses First(), so a missing InWork row would still throw as before. I am not altering that.

A test should pin down that the behaviour is unchanged. A freshly created treatment should have tariff type 1. The default practitioner should be the one with function 1 when present, and the first practitioner otherwise. Only tariff modes with price type 1 should be offered. The point value should come from the practitioner contract only for tariff type 1. Locked lines and lines with other price types should keep their price. A new invoice should carry status 6, recipient type 1 and the matching Status object. Toggling a closed treatment should set 1, and closing should set 2. A small assertion on the enum integer values themselves would also guard against future renumbering.